The game tests leave several behaviours unchecked, so they could break without any test failing. Right after the main scene starts, the board should ignore movement and bomb input for its first two seconds. Spikes should go away within a couple of seconds once no Deku enemies are left hiding. A purple enemy's bullet should disappear shortly after it is fired. One movement sequence also needs one more up press before the player reaches cell 4. The tests should pin all of this down.

The startup test waits until `Scenes.Current` is "MainScene" and then stops. I want it to go one step further. Straight after the scene loads, I press D and Space and check that the player is still at index 12 and that `Inventory.totalBombs` is 0. This shows that input is locked at the start. I check both values in one tuple assertion, so a failure shows the moved index and the bomb count together.

In the enemy-spawn test, spikes currently appear and then the test only counts ENEMY cells. To see the spikes go away, I reset `GameBoard.enemiesKilled`, turn every ENEMY2 cell into EMPTY, and set `DekuAnimations.hiding` to 0. Then I wait up to 2 seconds for SPIKE to vanish. Clearing the Dekus and the hiding counter by hand is probably the most direct way to reach the "nothing hiding" state without relying on random spawns. It still needs a look whether the kill counter also affects when spikes are kept. The ENEMY count check keeps its 1 to 3 range afterwards, so emptying the ENEMY2 cells must not disturb it.

In the bullet test I place ENEMYPURPLE at cell 15 and wait for exactly one live "Bullet". I run 0.8 seconds and expect no bullets left. Then I clear cell 15 before the existing ENEMY5 step, so the turtle-hole checks start from the same board as before. In the movement test, moving from 9 to 4 now takes one more W press. I don't know from here which press gets absorbed, so I only adjust the press count and keep the index 4 assertion.